The tutorial code is hard to follow because the same idea, the current tutorial step taken from the negated saved player progress, goes by two unclear names: tempLoc in the per-frame step handler and tos in the routine that restores a saved tutorial. A few statements also end in a stray double semicolon. Anyone changing the tutorial flow has to work out what these variables mean first. The code should read clearly and use one consistent name for the step, and the tutorial must behave exactly as it does now.

The per-frame path reads GetPlayerProgress(). When it is negative, it multiplies it by -1 into a local called tempLoc. If that differs from tutorialProgress, it plays the new-tutorial sound and runs a long else-if chain keyed on the value: 1 prompts for the player name, 2 shows the welcome, 4 equips the starter RockData, and so on up to 35. It then stores the value in tutorialProgress. The restore routine does the same negation into a local called tos. It rewinds that value to the start of its section: 1–12 go to 2, 13–14 to 14, 15–18 to 15, 19–21 to 19, 22–25 to 22, 26–29 to 26, and 30–33 to 31. It resets exp and equipment along the way, sets tutorialProgress to one less, and writes the negated value back with SetPlayerProgress.

Both locals mean the tutorial step, and the existing comment already explains that progress is stored negated so that -7 gives step 7. Neither name says that. tempLoc suggests a position and tos is opaque. I want to call both step. The code and its comments then use the same word, and a reader going from the restore routine to the update handler sees the same concept in both.

This is a rename, not a restructuring. The long else-if chain could become a switch or a table of step handlers, but that would change the shape of logic with many side effects, such as clearing the bag, adding stones and rubies, and flipping gameState. It is not what this change is about. I keep each comparison, assignment and bound as it is and only change the identifier. The two locals sit in separate methods, so reusing step in both causes no clash. I still need to check that the class has no field or other member named step that these locals would shadow.

While I'm here, the two lines that blank equipment slots 1 and 2 with RockData(-1, 0, false) end in ";;" in both the 13–14 and 15–18 branches. The extra empty statement does nothing, so I drop it. The comments that mention the old names need rewording. The note in the 19–21 branch about the overwritten assignment keeps its meaning and names step instead. The line above the tutorialProgress = step - 1 assignment should say "that step" rather than "step tos". That inner check in 19–21 has no effect today, and it deserves its own separate fix. Folding a logic change into a rename would make both harder to review.

The same tidy-up is happening in nearby files: a timer constant in UIController gets a name that matches its use, redundant casts go, and BattlestonesTime loses throwaway locals. This file fits the same pattern. No callers depend on these locals, so nothing outside needs to change with it.

A test should confirm that behaviour is unchanged. Starting from saved progress -5, the restore should give SetPlayerProgress(-2), tutorialProgress 1, and exp reset to 0. From -13 it should land on step 14 with exp 180, slot 0 holding the starter stone and slots 1 and 2 empty. From -30 it should land on 31 with exp 540. On the update side, moving progress to -16 while tutorialProgress is 15 should run the inventory-prompt setup once and leave tutorialProgress at 16.